In BJObjFlotage, the two random offsets that place the float's mirrored end points are called param1 and param2. The names say nothing about which axis each one moves, so the setup code and its comment are harder to read than they should be. They should be named for their axes.

In the setup, both _Point1 and _Point2 start as copies of _thisLocalPostion. Two values are drawn with Random.Range(-30f, 30f). The first is added to _Point1.x and subtracted from _Point2.x. The second does the same on the y components. Together they make two points that mirror each other around the start, and the comment above says so with the example 12 and -5. Nothing is wrong with how it behaves. The problem is that param1 and param2 hide that one value is the horizontal offset and the other is the vertical one. A reader has to trace the assignments to see it.

I will rename them to offsetX and offsetY. I will also update the comment's example, because it refers to the old names. Both are local variables, so nothing outside this method should change, and the random range, the mirroring and the call to randomTime stay exactly as they are. Since behaviour does not change, no new test is needed. A check that _Point1 and _Point2 still sit symmetrically around the start position would still pass.